The runway-lookup method declares a pile of locals that nothing reads: leftover numbered and generic variables like num4, num8, value2, text6, flag2 and num15. They clutter an already long routine, draw unused-variable warnings and make it harder to see what state the method really keeps. Remove them without changing behaviour.

At the top of the runway-lookup routine sit locals that have already been given meaningful names, such as airportAltitude, magVar, runwaySurface and inAirportBlock. Next to them are leftovers with unclear names: num4, num5, value, num7, num8 (starting at 9999.0, with a comment that any real value will be smaller), value2, text, text6, flag2 and flag3. Near the magnetic-variation logging there are also num15 and num16. As far as I can tell none of them is read or assigned later, so they are dead. I am deleting them outright rather than renaming them, because a meaningful name on a variable nothing uses only misleads. The num8 comment goes too, since it describes no live logic.

Some similar names stay: num17 and runwayIndex are used further down, so they remain, and I leave the others alone as well. Before deleting anything I search the whole method for each name, because a single leftover use would break the build. This changes no behaviour, so a clean compile without new warnings, plus the existing runway-matching results staying the same, is the check.